When I select an IFC object in the properties panel and then select another object that lacks identification, location or transformations, the grids still show the previous object's data. Tabs also linger. A type-named tab stays whenever the object's type merely declares a property of that type, even when its value is null. A property-set tab stays even when that set has no properties. Removed tabs also seem to leak resources. The panel should only ever show what the currently selected object actually has, and drop everything else cleanly.

Right now the grid-population code only assigns pgIdentification, pgLocation and pgTransformations when the corresponding part of ifcObject is non-null. There is no else branch, so when a later object lacks a part, that grid keeps the old SelectedObject. That is the stale data. The fix is to set SelectedObject to null in each else. I'll only call UpdateLabelWidth when there is something to show, as it does now.

RemoveTabProperties is the other half. For "tp_" tabs it looks for any property whose PropertyType.Name equals the text after the prefix. The existing comment even says this is regardless of value. So a null reference-typed property keeps its tab alive. I'll add a p.GetValue(ifcObject) != null check to the predicate. Checking the value is cheap here. It also matches what the user sees, because a tab for a null object has nothing in it.

For "tpPset_" tabs, the condition only checks that PropertySets exists and contains the key. I'll also require PropertySets[tabName]?.Properties?.Count > 0. The null-conditional form makes a null set or a null Properties collection count as empty. I'll update the summary comment to describe both new rules.

Removing a control from tabControl.Controls does not dispose it, so discarded tabs and their grids pile up. I'll add a small DisposeTab helper that disposes the tab and then its Font. It reads the Font first, then disposes the tab, then the font. That ordering assumes each dynamic tab gets its own Font instance when it's created elsewhere. I still need to check the tab-creation code to confirm this. If tabs inherit or share the font, disposing it would break other controls, and the font disposal would have to go.

The loop removes by index, so I also need to check that it iterates backward, so RemoveAt(i) doesn't skip entries. Tests should cover several cases:
- Selecting an object with Location, then one without it, leaves pgLocation.SelectedObject null.
- A tab for a property that is now null disappears.
- A pset tab whose set has zero properties disappears.
- Removed tabs end up disposed.